When a payment order is built from referenced documents, the taxed amount (GRAVADO) looked up in [CP] for each reference is not reliably handled as a number before its sign is dropped. The OPRGITEM rows need the positive numeric amount of each referenced document, formatted as an amount, so the order's totals come out correct.

Today, in OrdenDePago, each reference in Lista gets its FECHA and GRAVADO from [CP] through USR_SQL.DEVOLUCION_PRIMARIA_SQL, filtered by the selected entity and the escaped reference. The GRAVADO result goes straight into Math.Abs and then into FORMATO_IMPORTE. That lookup probably returns a string or an untyped value, not a Double. Math.Abs has only numeric overloads, so passing it that value leaves the compiler or the late binder to pick an overload and do the conversion. The conversion can fail, or it can go through a type I didn't choose.

The smallest fix is to wrap the lookup result in CDbl inside Math.Abs. The numeric type is then explicit and the right overload is certain. The query, the FECHA lookup and the later insert into [OPRGITEM] stay as they are. I'm not changing DEVOLUCION_PRIMARIA_SQL's return type because other callers probably rely on it. CDbl still throws on an empty result or DBNull, for example when the reference has no [CP] row, so that case needs a look. A test should cover a negative GRAVADO, such as a credit note, and confirm the row stores its formatted absolute value. Decimal separators under the current culture also need a check.